When MosiIdleHigh is enabled on the HSDAC SPI protocol, the write buffer should idle at 0xFF. Today it stays zero, so the device sees MOSI low during reads. The USBi SPI protocol has the same fault. The Fill helper in the numerics code also ignores its offset when it works out where to stop. Separately, protocol validators across the hardware support code report inconsistent severities and codes. Unsupported settings should come back as errors with a consistent "not supported" code.

The HSDAC protocol calls this.writeBytes.Fill(0xFF, this.writeBytes.Length), and USBi calls ArrayExtensions.Fill in the same way. The third argument is the start offset, not a length. The loop therefore starts at currentIndex = writeBytes.Length, writes nothing, and the buffer stays all zeros. Inside Fill there is a second fault: endIndex is Math.Min(copyLength, array.Length), which ignores offset. As the existing comment says, once the offset reaches 32 or more the element loop writes nothing and the copies that follow read from the unwritten region. I fix both. The callers pass offset 0, and Fill bounds the loop by Math.Min(offset + copyLength, array.Length). Fixing only the callers would leave Fill broken for any nonzero offset. Fixing only Fill would still start past the end of the array.

The SPI validators for half duplex, read word bits and transfer bits currently return Error with InvalidProtocolConfig. These settings are valid configurations the controller simply cannot do, so NotSupported fits better. For the same reason, the GPIO validators move from Failure/UnsupportedValue to Error/NotSupported. The I2C bus and slave address checks are genuinely bad values, so they move from Critical/Critical to Error/ValueInvalid. The DortaTor.Csa.Protocol using in the USBi files is probably no longer needed, so I drop it.

Tests should cover three things. With MosiIdleHigh set, every byte of writeBytes should be 0xFF. Fill with a nonzero offset, including one of 32 or more, should fill from the offset onward without touching earlier elements. Each validator should return the expected message type and code for a rejected value.